Several places allocate arrays that are immediately thrown away, because the helpers that fill them return fresh arrays of their own. Redundant conversions like calling ToString on a string add to the noise. Clean these up so the code says what it does, without changing behaviour.

Where the sliders are loaded from normalPrms[3], retStrs is created as a new string[6] and then immediately reassigned to the result of MyCommon.PartionComma(normalPrms[3], 6). The six-slot array is never used. Later, when m_basicXmlStr is filled, ledOnOffStr.ToString() is called even though ledOnOffStr appears to be a string already, so the call only adds noise. The same pattern shows up elsewhere: GetScnPrms preallocates 43 slots for subStrs, and the drawing code builds two Point[5] arrays before ResizePoints replaces them.

The fix is to declare each variable directly from the helper's result, or leave it unassigned until then, and to drop the redundant ToString. I am not touching PartionComma itself. Behaviour is unchanged whatever PartionComma returns, null included, so no check is needed, because the old code also used only its result after reassignment. A useful test is one that loads a known parameter string and confirms the slider values and XML strings are unchanged.